The protocol writer code that serializes lists copies each list field into a second local variable (`list`, `items` or `elems`) before reading its count and iterating it. That copy adds nothing: it points at the same list and is used only for the count and the loop. It makes these many near-identical write methods harder to read and review. I want these writers to use the original local directly, so the code is shorter and more uniform across the protocol files. The bytes written to the wire must stay exactly the same.

In this file, each list writer follows the same pattern. It null-checks the list and returns early, or skips the block, when the list is null. It then assigns the list to a new local named `list` of the same generic type, reads `list.Count` into `count`, writes that count as a `ushort` with `OneBuf.ProtoWriter.WriteUInt16`, and walks `list.GetEnumerator()` to write each element. This is the pattern for `recordList`, `boxdroplist`, `mails`, `advanceAward`, `data`, `rewardlist` and `statuslist`. The alias is a plain reference copy. It has no cast, no conversion and no defensive copy of the contents, so it is just noise.

Other protocol files use the same idiom under the names `items` and `elems`, and some of them iterate with `foreach` rather than an explicit enumerator. The cleanup only makes sense if it is applied consistently. Otherwise a reader meeting one style in one file and the other style elsewhere will wonder whether the alias means something. So I will make the same edit across those files as well: in the camp grain-car and report writers, the `levelgift` and `applyList` writers, the `path` writer, the relics writers, and probably more that still need a look.

The simplest option is to delete the alias and use the original local in its place for `Count` and `GetEnumerator()`, or as the `foreach` source. I considered going further, for example replacing the explicit `Enumerator` loops in this file with `foreach` to match the other files, or folding everything into one generic list-writing helper. Both would change more than the stated goal, and a shared helper would alter how each element writer is called. I want a change that reviewers can check purely by substitution, so I am leaving loop shapes and method structure as they are.

This is only safe if nothing between the alias and its uses reassigns either variable. In every method the alias is assigned once from a local that is itself assigned once, from a parameter or from a field like `value.advanceAward`. Neither is written afterwards, so reading `Count` and enumerating through the original name gives identical results. The null handling, the early `return` paths, the order of writes and the `(ushort)count` prefix all stay as they are. `List<T>.Enumerator` is a struct returned from the same list, so enumeration behaviour is unchanged too. Comments that describe the count should still be accurate once the alias is gone; in the others I only see the variable name in code lines, not in comment text.

The 16-bit narrowing of the count is a separate issue. The comments already note that a list longer than 65535 elements would get a wrapped prefix while all its elements are still written. I am not touching that here, because a refactor that promises byte-identical output is the wrong place to change wire behaviour. It deserves its own fix, with a decision on how such lists are rejected or reported.

For testing, the property worth pinning down is that the serialized bytes are unchanged. I would serialize sample messages for each touched writer and compare the bytes before and after. The samples should cover a null list, an empty list, a one-element list and a list of several elements, including `ulong` mails, `IdCount` entries, byte-array reports and nested records. Round-tripping them through the matching readers should also still give back equal objects.